Clean up redundant code in the deformation computation and the DIC area probe properties. Today there are unneeded casts, and a `t` variable is declared and given `NaN` even though its value is never read. A comment also claims that `t` is reused. The noise misleads readers, so it should go while the computed results stay exactly the same.

In the loop that deforms points, I cast the result of `gammaTransform.Map(ray0.L)` to `Vector3D` before building the `ParametricLine3D`. Probably `Map` already returns `Vector3D` for a vector argument, so the cast adds nothing, but I still need to check that overload. I also set `double t = double.NaN` and pass it as `out t` to both `GetIntersection` calls. The comment says the value is reused by the no-rotation intersection. In fact the second call only writes `t` and never reads it. Because of `out` semantics, the first value is overwritten, so nothing ever reads the ray parameter. I replace both uses with a discard (`out _`), delete the declaration and delete the misleading comment.

The probe getters get the same treatment. They cast `new Vector3D(...)` to `Vector3D?` in a conditional whose other branch is `null`. With target-typed conditionals, the nullable return type makes that cast redundant, provided the language version supports it. The intersection points should come out unchanged. A test should assert unchanged deformed points with and without rotation, and identical null and non-null probe vectors.